The study view repeats its world measurements as bare numbers: the storey height (2.8), the width of one plot cell (2.3), and the camera pan limits (±80 by ±60). They are spread across the label, selection-frame, grid-guide, camera, picking and stair code, and across the lift, vehicle and facility-sign code too. Changing the plot size or storey height today means finding every copy by hand, and one missed copy puts clicks, frames or labels out of line. Each measurement should be defined in one shared place, with no visible change to current behaviour.

In this view the storey height is written as 2.8f in many places. It sets where the plot guides sit and how high building labels float. It places the outline frame and the exterior selection frame on the roof. It lifts the camera target when viewing interiors, sets the picking plane for upper floors, and sets stair end nodes. The plot cell size is written as 2.3f. It appears in the world-to-grid conversion (p.x / 2.3f + 5.5f, p.z / 2.3f + 4.5f), in the outline frame bar lengths, and in how far interior name tags are pushed toward the camera. Panning is clamped to ±80 on x and ±60 on z, both for keyboard panning and for right-drag. The lift, vehicle and opening-sign code elsewhere repeats the same numbers, so together they describe one geometry with no single source.

My plan is to refer to the shared rules type, StudyRules, that already holds Directions and Inside, wherever these numbers appear. It will hold the floor height, the cell size and the basin half extents. A local constant in this view would fix this file but leave the lift, vehicle and facility code with their own copies, which is the real risk. All the values stay the same, so this is a pure refactor and nothing on screen or in input should move.

I have to take care not to replace every 2.3f I find. In the label code, 2.3f is also a roof height for the footbath and view deck, next to 4.3f and 3.3f. That value is a height that only happens to match the cell size, so it stays a literal. Likewise 0.85f, 0.5f, 0.3f and 0.13f are offsets above a floor, not floor multiples. The 1.9f stair end shift is a separate distance. Some numbers are derived from the cell size but I am leaving them as written here: the 1.15f half-cell offset in the outline, and the 5.5f/4.5f grid-origin offsets. They probably deserve a look later, because they will drift if the cell size ever changes. The lift code clamps floors to the range 0 to 2. That is a floor count, not a height, so it stays as it is.

In the other files touched at the same time I will also rename a few unclear locals while I am there. The smoothing factor becomes eased, the facility visual becomes lotVisual, the local turn point becomes localTurn, the z index becomes iz, and the senior pace factor becomes agePace. In the facility sign code, businessScale becomes privateBath, because it actually holds the private bath policy. These renames are behaviour-neutral.

The conversions have to keep their exact form. Rounding uses Mathf.RoundToInt on the divided coordinate plus the offset, and the lift pickup still rounds, clamps to 0 to 2, multiplies back and adds 0.13f. Pan clamping stays symmetric, using the negated half extents as the lower bound. I should also search the rest of the project for any other 2.8f or 2.3f use I have not reached, and for other pan limits, so the shared values are really the only source.

A test should confirm that the shared constants equal 2.8, 2.3, 80 and 60, so behaviour does not shift. It should also check that a world point at a cell centre converts to the expected grid x and z and back through Position. It should check that the picking plane for floor n sits at 0.13 plus n times the floor height, and that a pan beyond the basin is clamped to exactly the half-width and half-depth.